The helper that deposits a virtual resource for an operand no longer matches the depository's updated parameter names, so the call breaks. It should build again and deposit exactly the same values. Its comment should also describe those values in the depository's current terms.

The helper forwards the operand type, location, bit size and number to IdentDepository.DepositVirtualResource. It fixes three more arguments: 0, ParameterArea.BlockInterface and null. Today it passes them by name, as associatedTemporaryMemoryBitOffset, associatedTemporaryMemorySegmentScope and viaMemoryContainer. Those names have probably been renamed on the depository, the same way Move's partUId and userComponentToModify became instructionPartUId and typeOfCompiler. The old named arguments then no longer bind. I pass the three fixed values by position, so the call no longer depends on what the parameters are called. I keep number named, since it comes after them. I also reword the comment to speak of a widest member bit size, the block interface area and a member container. I still need to check the depository's current signature to confirm that terminology.

The risk of passing by position is binding to the wrong slot. 0 and null would compile against other parameters if their order changed. So I must confirm the depository still takes them fourth, fifth and sixth, after bitSize and before number. Any other callers that use the old names also need a look. A test should deposit a resource through this helper and check that the stored resource has 0, BlockInterface and no container in the intended fields. It should also check that the caller's type, location, bit size and number are kept.